When a GhostC enemy finishes its death fade, it opens its linked death events but never releases the events listed in its DeathReleaseEvent list. So whatever those events should let go of stays held after the ghost dies. GhostC should release those events on death, as the other ghost types do.

Today GhostC's end-of-fade branch stops g_DeathEffect and deactivates g_This. Then, only if the player is not dead, it calls OpenEvent on each entry in g_NPCM.DeathOpenEvent whose gameObject is activeSelf. Nothing touches g_NPCM.DeathReleaseEvent, so those events are never released when this ghost dies. GhostA and GhostB handle this in the same place in the same way, so I'm matching that pattern rather than moving the logic somewhere shared.

I'll loop over DeathReleaseEvent inside the same player-alive guard and call ReleaseEvent on every entry. The active-object check only applies to opening, so I won't filter releases by activeSelf, and I'll update the comment to say so. Edge cases: an empty array does nothing, and if the player is dead nothing opens or releases. A test should kill a GhostC with the player alive and check that every release event fires, including ones on inactive objects. It should also check that nothing fires when the player is dead.